When a game activity's leaderboard is patched for a player whose id has changed, every player in the game's report ends up looking like that one player. Other participants lose their own identity, so the leaderboard shows duplicates instead of each distinct player. The report should show each leaderboard entry with its own player, and only the entry that carries the activity's old player id should be updated.

Today, while building the patched leaderboard, the extension looks up the player whose id matches activity.oldPlayerId. Whenever that lookup succeeds, it copies that player's id, sessionId and probably more fields onto the current record's player. The check is only that the lookup found someone, and it is done for each record. So any leaderboard with the old player in it rewrites every record, and all entries show the same player. The fix is to also require that the record's own player id equals the found player's id before copying. I keep the existing loop and copy rather than reshaping the lookup, because the change then stays small. Records without the old id, and leaderboards with no match at all, pass through untouched.

The test should build a RangeGameActivity with oldPlayerId "old" and two records, "old" and "other", each with a distinct nickname. It should assert that GetPatchedLeaderboard still yields both nicknames in order, and that "other" is not overwritten. The test file needs the Extensions namespace imported so it can call the extension method.